The camera-angle switcher in CAMERA_ANGLES keeps its place in the view cycle in a field just called `i`. Elsewhere in the project `i` is also used as a loop variable or for unrelated counters, such as the lights toggle. That makes it hard to tell that this field holds the next view to show when CAMERA is called, and its relation to view1–view4. The field should carry a name that says what it means. Camera cycling must behave exactly as it does now.

Right now the class keeps an int `i` that Start sets to 0. CAMERA reads it to pick which of view1 through view4 to arm: 0, 1, 2 or 3. Update handles the armed flag for the first three views. For each one it sends the matching message to the MainCamera, clears the flag and increments `i`. For view4 it sends one of the ChangeTarget messages, chosen by `id`, and the existing comment says that `i` goes back to 0 once it equals 3. The only problem is naming. `i` reads like a throwaway index, yet it is long-lived state that means "which view the next CAMERA call will show". The Debug.Log in CAMERA also prints a bare number with no hint of what it is.

I am renaming the field to `nextView` and updating every use: the reset in Start, the three increments, the wrap check and reset after view4, the four comparisons and the log call in CAMERA, and the comment that explains the cycle. I am keeping the sequence of separate `if` checks and the flag-per-view layout as they are. Folding them into a switch or a modulo would change the structure, and I want this step to change behaviour in no way. The same pass renames `p`/`q` in the lights script and `p`/`q`/`i` in CraneParking, for the same reason.

The field is private, so no other code or serialized data can depend on its name. Since behaviour must not change, a quick check is enough: repeated CAMERA calls should still step through view1, view2, view3 and then the target view, and the counter should be back at 0 after the fourth.